The test driver for the contacts form can only wait for a skin page to appear, so tests cannot go through sign-in the way a user does. They cannot type credentials and press Connect, follow a link in the skin, or check which groups and contacts the contact tree lists. We want tests to be able to log in, navigate the skin, read the tree and the skin text, and wait for either to show something. Failure messages should say plainly what was being waited for.

Today the driver wraps a frmContacts, reads private fields by reflection through Get<T>, and marshals work onto the UI thread with Do and Call. Its only wait, WaitForSkin, calls Get<Control>("FSkinWebBrowser").Text inline and fails with a bare message like "skin " plus the page. I want to add a Connect method that sets txtLogin and txtPassword inside Do and then clicks btnConnect. I click through Form.BeginInvoke rather than inside Do, because the connect handler probably blocks on network work or opens dialogs, and a synchronous Invoke would freeze the test thread along with the form. For Navigate, I call the AxWebBrowser's Navigate with null ref arguments, which acts like a link click in the skin. Whether that needs to be marshalled to the UI thread still needs a look.

Tree() walks trvContacts on the UI thread and returns each group's text, followed by its contacts indented by two spaces, one per line. A test can then check containment through WaitForTree without depending on node objects. I'm pulling the skin read out into Skin() so WaitForSkin and the tests share it, and I'm rewording both wait messages to "the tree to show …" and "the skin to show …". Sign-in also goes through the Passport code, which needs the HTTP response closed so repeated logins don't run out of connections. A test should log in, wait for the contact list page, and wait for a known group and contact to appear in the tree.